In TrainManager, the line that works out the distance gap between a compartment and the item connected to it ends in a stray doubled semicolon. It compiles, but it is noise, may draw analyzer warnings, and reads like a typo. Please clean it up without changing behaviour.

The loop in TrainManager computes `val` as the compartment's `SplineWalkerDistance.InitialDistance` minus that of `connected_items[1]`. The statement ends in two semicolons. The second is an empty statement: harmless at runtime, but it looks like a mistake and may trip linters or "possible mistaken empty statement" warnings. The fix is to drop the extra semicolon so the statement ends cleanly. The subtraction, the null check on `connected_items[1]`, and the following `position.Add(t)` and `value_difference.Add(Mathf.Abs(val))` stay exactly as they are.

I could also tidy the repeated `GetComponent<CompartmentController>()` lookups, since going through `CompartmentController` before `.GetComponent<SplineWalkerDistance>()` is redundant. That would widen a cosmetic fix into a refactor, though, so I leave it for separate work. Nothing else needs to change, and no test targets this. A successful compile with the spacing values unchanged is enough.